GameState exposes the screen dimensions under two unclear member names, PPLAJJLOELD for width and HAGPBLIODEH for height. They are used all over the UI: chat window layout, menu screens, touch hit regions. Anyone reading or changing that layout has to remember which is which. The comments repeat the unclear names, so they don't help either. I want the screen width and height available as GameState.Width and GameState.Height, with every caller and comment using those names. Nothing on screen should change: every position, size and hit region must stay exactly where it is.

In ChatWindow, GameState.PPLAJJLOELD is clearly the screen width. The input box is sized from it minus 6, capped at 250 on PC, and centred with PPLAJJLOELD / 2 - InputBox.Width / 2. The existing comment works this through for 800, giving a PosX of 275. GameState.HAGPBLIODEH is just as clearly the height. BuildLayout anchors the send and clear buttons at HAGPBLIODEH - MenuItem2.OffsetY + 1, and with pointer input it puts them at HAGPBLIODEH - 30, which is 30 above the bottom edge. The Windows Phone frame in the draw path also takes its full width from PPLAJJLOELD. The problem is only readability: these names say nothing, and GameState already has a sensibly named HalfScreenHeight next to them.

I'm replacing the two names outright with Width and Height rather than adding readable aliases next to them. Aliases would leave two spellings for one value, and code would keep drifting between them. The names are used in many files: the GameMenuScreen draw code, the touch-region logic that compares width against height, and more. So every call site has to move together, or the build breaks. In ChatWindow that means the InputBox sizing, the BuildLayout button and frame placement, the pointer-input branch, SavedX, and the Windows Phone frameWidth.

The comments need the same care as the code. ChatWindow has two comments that mention the old names, and I'm rewriting them to say Width and Height. Comments elsewhere still refer to PPLAJJLOELD and HAGPBLIODEH. One is the touch-region note saying the row changes when the first exceeds the second; another is the GameMenuScreen note about the ActionText y. Those still need a look so they don't end up describing members that no longer exist.

This has to be a pure rename, with no change to the arithmetic. One expression reads oddly: SavedX is computed from HAGPBLIODEH / 2 - 2 * InputBox.Height, so an X value comes from the height. I'm keeping its result identical, as GameState.Height / 2 - 2 * InputBox.Height. Whether that is right is a separate question I shouldn't fold into a rename. The same goes for the unusual offsets in the menu screens, such as Height - -111 or Width / 8 - -74. They become Width and Height with the numbers untouched.

The main edge is the platform branches. Main.isPC caps the input width at 250 and the frame width at 320. GameState.PointerInputEnabled moves the box up 5, grows the frame, and repositions the buttons around the centre. Main.isWindowsPhone uses the full screen width for the frame. Each branch reads the dimensions at a different point, and each one has to end up with the same value it had before.

A test should pin the layout numbers for a fixed screen size. With Width 800 on PC, InputBox.Width should be 250 and PosX 275. With pointer input enabled, SendButton.PositionX should be Width / 2 - 73, ClearButton.PositionX should be Width / 2 + 5, and both PositionY values should be Height - 30. Without pointer input, the buttons should start at y Height - MenuItem2.OffsetY + 1, with ClearButton created at x Width - 70. On Windows Phone, the frame width should equal Width. Running the same assertions against the code as it is now gives a baseline that the rename must match exactly.